A bullet that first brushes the player ship, a pickup zone, a checkpoint or another bullet never reacts to anything again. A later hit on an enemy does nothing. It should still burst on a real target, because today shots fired close to the ship are silently wasted.

In ColliderManage's collision handler, fcontinue decides whether a contact consumes the bullet. It gets set to 0 when the collider is named Space_Shooter, PointZone, HealthZone or Checkpoint01, or is tagged Bullets. Nothing in the handler ever sets it back to 1. So one ignored contact, most often the ship the shot spawns inside, leaves the flag at 0 for good. Every later contact is skipped, including one with an enemy. The fix is to set fcontinue to 1 at the start of each contact before the exclusion checks, so the judgement applies to that contact only. I am not restructuring it into an early return, because this keeps the existing checks and the later fcontinue == 1 block as they are.

ColliderManageSpecial has the same handler pattern and the same stale flag, so it needs the identical reset. A test should spawn each shot prefab at the ship and let it touch the ship for a frame or two. It should then move the shot onto an enemy-tagged collider and assert that the shot is gone. That should cover both the special shot and the plasma bullet.